The price-inquiry test inserts delivery header D400 with no customer number, unlike real delivery headers, which always carry one. With delivery (outbound stock) handling now being built out and tested, this fixture should include a customer so the test stays valid.

The test inserts an inbound document I400 and an outbound delivery D400 for the same product codes (QTW, QTP, QT2, QT3, QT4, QTF). It then checks what Evvetia_Fun.SelectByCstInqueryPdc reports, such as the 1.75 purchase price. The out_stk_m row has only dlv_no and dlv_date. The Out_Stk_M insert routine being added always writes cst_no from om.cst_mast.Cst_No, and its select routines return cst_no. A header without a customer is therefore a shape the application never creates. Probably either the test schema will need cst_no on out_stk_m, or queries over deliveries will start to depend on it.

I give the row a placeholder customer, C400, rather than changing the query or loosening the schema. That keeps the fixture close to real data and leaves the assertions as they are. I am not adding a cst_mast row for C400. Whether a matching customer record is needed, for example by a foreign key or a join, still needs checking against the schema and the query. The test should keep pinning the bought price at 1.75 and the sold values of D400 (price 4, cost 2).